The workflow select-owner dialog for part 024 needs to show a company: its id, code, name, country of origin code and version, and tender norm. There is no way today to map a single company's data contract onto its view model. Without that, the dialog has no company data to display.

ReferencesModelsAdapter can already turn a list of CompanyRefDataContract items into model value nodes, but it cannot map a single company. The select-owner dialog works with one owner company, so I need an overload, Transform(CompanyRefModel, CompanyRefDataContract), that sits beside the list version and follows its naming. Other adapters are being filled in the same way: users groups, business units and user refs now copy their contract fields instead of returning blank models.

The null handling is chosen on purpose. When the contract is null, the method returns the model it was given, which may itself be null, and does not create a blank one. When a contract exists, it creates the model if needed and copies Id, Code, Name, CountryOriginCode, CountryOriginVersion and CountryTenderNorm. This differs from the UsersGroup transform, which always returns a model, so callers must handle a null result. A test should check the copied fields, that a given instance is reused, and that a null contract returns the model unchanged.